The GHS International and GHS OSHA module tests each carry their own full copy of the same fixture: copying the module and Label Designer DLLs into the modules folder, pointing the module's settings at a temporary database, answering message boxes, starting the shell on the module, seeding products, reopening, clicking handlers, printing to PDF and cleaning up. The International tests also borrow dialog helpers from the OSHA test class. The two copies have already drifted apart. I want one shared fixture so both modules are tested the same way, with only the real per-module differences left in each test class.

Today the International test class does all its own setup. Its constructor creates a temp folder, deletes and re-copies oblavia.GHS.International.dll and Label Designer.dll into Shell.ModulesDir, and loads the assembly to set dbPath, UpgradeRequired and databaseHistory on its Settings by reflection. It also installs a MessageBoxProxy.Answer that logs each text and returns m_Create for the "does not exist. Create it?" prompt. It has its own Start, Module, Form, Db, Label, Control, Sqlite, Product, Reopen, Click, PrintedText and Dispose. The OSHA class has nearly the same members. The International tests call GhsOshaModuleTests.Press and GhsOshaModuleTests.AnswerCommonDialog, so one test class depends on another for plumbing.

The copies already differ. OSHA copies the DLLs with overwrite, while International deletes first because a file still mapped by the process gets cut short if copied over. That fix belongs in both. Otherwise the two mostly differ by DLL name, picker entry text, the supplier used when the database has none, a setting or two, and how a message box or printed PDF is recognised.

I'll move all of it into an abstract base both classes derive from. Its constructor takes the module DLL, the name shown in the frmSplash picker, and the default GhsSupplier that Product uses on an empty database. The Settings type can be found as the DLL file name without extension plus ".Properties.Settings". That matches both oblavia.GHS.International and oblavia.Ghs.Osha, but any future module whose namespace differs from its file name would fail there, so it's worth keeping in mind. A protected Setting(name, value) covers the per-module extras: International clears databaseHistory, OSHA turns FixedSymbols off. The message box proxy still logs every text and then defers to a virtual Answer, which defaults to OK for OK-only boxes and Yes otherwise. International overrides it to return m_Create for the create prompt. Press and AnswerCommonDialog move into the base too, so the cross-class calls become plain calls.

I'm choosing a base class over a static helper or a fixture object because the tests reach into m_Db, m_Dir, m_Boxes, m_Printed and m_Shell directly all over. Protected members keep those bodies unchanged except for the Press and AnswerCommonDialog calls. It also lets xUnit's per-test constructor and Dispose go on doing setup and teardown. Start stays explicit. OSHA calls it in its constructor, while International must not start in the constructor because some tests set m_Create first, and StartWithProducts starts it itself.

PrintedText needs care. International finds its PDFs by product name, since its test products end in "EU". OSHA tells its label apart by its own header, because other labels of the same product may print into the folder. The base probably needs a virtual hook that OSHA overrides. The temp folder prefix will no longer separate "ghs-eu-" from "ghs-". That is harmless given the GUID, but the folder names will change. Dispose has to stay defensive: close the module and dispose the shell only when one was started, reset MessageBoxProxy.Answer, delete both DLLs and remove the folder.

Behaviour should not change, so the existing International and OSHA tests are the check. I'll run them all, especially the ones that decline the create prompt, the print and custom-print paths, and the save-as-dlpx dialog. They confirm that the virtual Answer, the shared common-dialog helper and the PDF matching still work in each module. Running both classes one after the other also tests the delete-then-copy of the DLLs on the OSHA side, which used to overwrite in place.